The gameplay screen code has leftover #region blocks labelled "Preserving game logic" and "Fixing old design". They wrap a few unrelated statements, fold away code that readers need to see, and in one place the #endregion is indented out of line with the code it closes. They should go, so that the file reads plainly, with no change to behaviour.

There are three region pairs. The first "Preserving game logic" pair wraps the player's drift clamping and the level 6 pin at X = 400, and its #endregion sits at a different indentation from its #region. The "Fixing old design" pair wraps only the reset of currentLevelXPosition and the RemoveScreen call before LoadingScreen.Load. The last "Preserving game logic" pair wraps the checkpoint shift that moves world objects by Global.currentCheckPointPosition.X. None of these labels describes what the code does. The nearby comments already explain each block, so the regions only hide code in the editor and mislead readers.

I'm deleting the #region and #endregion lines and the blank lines left next to them, and nothing else. The regions could be renamed to something accurate instead, but the blocks are short and already commented, so deleting them is cleaner. Region directives have no effect on compilation, so no other file needs to change. Regions must pair up inside the file, so I'll remove each #region together with its matching #endregion. No new test is needed. The check is that the file still builds and that gameplay, the level reload and the checkpoint restore behave the same as before.